The text-driven test harness has two gaps. The "show" command lists only the active children of the "Canvas" object, so a separate menu panel stays invisible to scripted checks. The "set" command should match only public instance fields on components, not static ones, so that scripts change per-object state rather than shared state.

Right now "show" prints every enabled Text, then looks up "Canvas" with GameObject.Find and joins the names of its active children, marking any whose localScale.x is 0. It does nothing with other top-level panels, so the "menu" object's children never appear. It also dereferences the Find result directly, so a scene without a "Canvas" would throw. I am putting "Canvas" and "menu" in one small array, skipping any null, and printing each under its own name in the same child format. That handles scenes where either object is missing, and it keeps the existing "Canvas:" prefix. I chose this over a second copied line because a later panel then only needs another array entry.

For "set", GetField with only a name searches public fields, both instance and static. I am passing BindingFlags.Public | BindingFlags.Instance so that only per-component fields match. A test should check that "show" prints a "menu:" line when the menu exists and does not crash when it is absent. It should also check that "set" no longer writes to static fields.